In the extended client search, the Kostform filter reacts to selection changes that the user never made, such as the list being filled from its binding source or its value being set in code. Only a choice the user actually makes in the combo box should be treated as a filter choice.

Right now cb_Kostform wires cb_Kostform_SelectedIndexChanged to SelectedIndexChanged. That event also fires when data binding populates the list through attributKostformBindingSource and whenever SelectedValue or SelectedIndex is assigned in code. So the handler probably runs during form setup and on resets, and records a Kostform the user never picked. SelectionChangeCommitted fires only on user interaction, which matches the intent. I keep the existing handler method and only move it to the other event. The KeyDown hookup to searchAfterEnterDetail stays as it is. One gap I still need to check is whether keyboard selection, where Enter triggers the search, commits before the search runs.

The existing test sets SelectedValue directly, which no longer raises the handler. It needs to simulate the commit by invoking the non-public OnSelectionChangeCommitted through reflection before it calls starteSucheErweitert. It should still assert that only the client with the matching Kostform is returned.